The leaderboard screen misbehaves in several ways. When a list has more players than the rows already built, the old rows stay and new ones pile up next to them. Counting of loaded player photos can fall short, so the screen may wait forever for pictures it already has. Sorting scores can fail when two entries share a rank. Some score-list listeners outlive the screen. The screen should show one clean, correctly sorted list and finish loading every time.

The row-building code has two paths. When enough rows exist, it reuses them. Otherwise it instantiates `playerSize` new rows from `contentPrefab` and never touches the existing `leaderboardContents`. So the old rows, some hidden, are left over alongside a full new set. In that path I want to destroy each existing row's gameObject and clear the list before building. I prefer this to topping up only the missing rows because the reuse path already handles the "enough rows" case, and a fresh set here is simpler. The photo counters, `globalPhotoLoadedCounter` and `friendPhotoLoadedCounter`, are not incremented in the branch that calls `AsssignPicture` directly. Whatever compares them against the entry count probably never completes when pictures come from that branch, so I increment there too.

`SortFunction` returns 1 for equal ranks, which includes comparing an element with itself. That breaks the comparer contract, and `List.Sort` can throw or order entries unpredictably. Returning 0 on a tie fixes it. In the teardown under `UNI_SOCIAL`, only `HandleGlobalData` and `HandleFriendsData` are removed from `ActionScoresListLoaded`. `HandleMyScoreThenGlobal` and `HandleMyScoreThenFriend` are probably subscribed elsewhere and need removing too, so they do not fire on a destroyed screen or stack up on re-entry. Tests should check four things: the row count equals the player count after the list grows, loading finishes when all pictures take the direct branch, sorting with tied ranks does not throw, and reopening the screen does not run handlers twice.